The weighing form's plate-number lookups are tied to one database driver. They build queries with positional "?" markers and create driver-specific parameter objects themselves, even though the form already handles both an Access-style and a server-style database (see the two date-literal branches). I want these lookups to pass only the plate value and let the shared data helper handle the connection type. The lab, vehicle, tare, gross, last-completed and bei5 lookups should then behave the same on either backend, and the form should stop depending on a particular data provider.

Every plate lookup in this form calls AccessHelper.ExecuteDataTable with Form1denglu.main.SQL, a SQL string with a "?" placeholder for chehao, and a new OleDbParameter named "@chehao". The lookups are the huayan lab query, the chechehao vehicle defaults, the wancheng='2' and wancheng='0' chengzhong queries, the newest wancheng='1' record, and the final bei5 lookup. The form imports System.Data.OleDb only to build those parameter objects. The lab query already branches on the backend: one branch wraps the date window in # delimiters and the other in single quotes. So the form knows it may run against more than one kind of database. The parameter plumbing, though, assumes OLE DB throughout.

I think the mismatch is the problem. A "?" marker with an OleDbParameter only works when the helper really executes through OLE DB. If the helper picks a different client for the server-style backend, the marker and the parameter type probably both fail there. Fixing this one call site at a time inside the form would spread provider logic into UI code. It is cleaner to let the helper take raw values and build the right parameter objects itself.

So each query uses a named placeholder, @p0, and each call passes the trimmed plate string as a plain value instead of wrapping it. The helper's ExecuteDataTable overload then has to accept plain values, probably as params object[]. It should bind them as @p0, @p1 and so on for whatever client it uses. That helper change happens elsewhere, and I need to confirm its naming matches @p0 exactly. For the OLE DB path I also need to check that a named marker is bound correctly. OLE DB binds by position, so an unrecognised @p0 in the text should map to the first parameter, but I want that verified rather than assumed. Once no OleDbParameter remains here, the using for System.Data.OleDb can go.

I considered keeping "?" and letting the helper rewrite it. That is fragile, because the SQL contains literal text such as '未过磅' and the dangriziduan fragment, and question marks could appear in them. A single, explicit @p0 is easier to reason about. Every query here has exactly one bound value. The dangriziduan condition and the date window are still concatenated into the text, and that stays as it is. The parameter count and order are therefore unambiguous.

For edge cases, the plate is built from chehaoBox plus textBox3, or from str2. Either can be an empty string after Trim, and the helper must bind an empty string, not null or DBNull. A plate containing a quote character must still match through the bound value. The lab lookup should keep its existing behaviour where multiple matching rows overwrite each other and the last one wins. Only how the value is bound changes here, not which rows are selected.

A test should run each lookup against both backend kinds and check that a known plate returns the same rows it returned before. It should also check that a plate with an apostrophe matches, and that an empty plate returns no rows without throwing. On the helper side, a test should pin that the first plain value binds to @p0 for each client type.